The generated C# for CHARACTER_PROPERTY carries #line directives that point into library/kernel/Data/CHARACTER_PROPERTY.e. Debuggers, stack traces and compiler diagnostics therefore report that .e source instead of the real C# file. Line information should refer to the actual C# file.

The file has three #line directives. One appears just inside the namespace, one sits on the class declaration after the StructLayout attribute, and one comes just before the closing namespace brace. Each maps the following lines to "library/kernel/Data/CHARACTER_PROPERTY.e" at line 1 or line 5. As a result, any diagnostic, breakpoint or PDB sequence point in this region resolves to that mapped .e file instead of this C# source. That makes stepping and reading error positions unreliable whenever the mapped file is not the code being run.

I could delete the directives outright. Replacing each with #line default instead clearly restores normal numbering at the same points and keeps the file's structure easy to compare with its siblings. Other generated files probably carry the same mapping, so they need the same treatment. A check should confirm that a compiler error or stack frame inside CHARACTER_PROPERTY reports this C# file and its real line number.